The drag handler for the restaurant food buttons still has several leftover local flags in the Salad, SaladTaco, Guacaole and Chilli cases. They are set but never read, and in the taco salad case one of them sits in an `if` that can never be false because of it. These produce compiler warnings and mislead anyone reading the topping logic into thinking the flags matter. Please clean these cases up so the code shows only what really decides where a topping lands. Gameplay behaviour, sounds and tutorial steps must not change.

In the Salad, Guacaole and Chilli cases of the big switch over Function, each case declares a local int (a, b, c) starting at 0. It sets the int to 1 inside the loop over GameSetting.Dish_Bugger_Num right before playing the sound and breaking out. Nothing after the loop reads these values, so they are dead stores. The case still assigns idFood, writes SetState_ListDish_Bugger and swaps the burrito sprite, and those stay as they are.

SaladTaco is a little different. The local t is declared as 0 and never assigned again, and the guard checks `t==0 && GameSetting.FoodID2 >0`. The existing comment already admits that t is always 0 and that only FoodID2 gates the block. So the t==0 part is a tautology, and the real condition is just FoodID2 being above 0.

I considered putting the flags to work, for example playing a "can't place" sound when no dish accepted the topping. But that would change gameplay, and the task is explicitly a behaviour-preserving cleanup. The plain fix is to delete the declarations and the assignments, and to drop `t==0 &&` from the SaladTaco condition. Because t was a compile-time-obvious 0 that nothing could change, the reduced condition is logically identical. I also need to rewrite the SaladTaco comment so it no longer mentions t, keeping the part about salad going on tacos that already have meat (state 3 becomes 6, idFood 8).

One thing to watch is C# switch scoping. These locals were declared directly in case sections that share the switch block's scope. Removing them cannot cause a name clash. It only frees those names, and the loop variable i is declared per for statement, so it is unaffected. I should make sure no other case later in the switch reads a, b, c or t under the assumption that an earlier case declared them. A usage like that would fail to compile once the declaration is gone, so the build itself will confirm it. The tutorial call to TutorialRes2.instance.SetStep(14) in SaladTaco stays ahead of the guard, unchanged.

For verification, the build should come out without the unused-variable warnings for these cases. A play test or edit-mode test should show that dropping salad on a state-2 burrito still yields state 3, idFood 2 and the burrito_2 sprite. Guacamole should still need state 3 and chilli state 4, and taco salad should still apply only when FoodID2 is above 0. With FoodID2 at 0, taco salad should still do nothing beyond the tutorial step.